Once relief layer preparation starts on a background thread, it cannot be stopped. If the user cancels or a newer request replaces the job, the old preparation keeps running to the end, and its result is only thrown away afterwards. The preparation should stop promptly on cancellation, so stale work stops holding up the panel.

At both preparation sites, the initial one and the rebuild that follows `prepared.Dispose()`, the code passes `stored`, `req` and `storedValidationArea` into `PreparedReliefLayers.Create` inside `Task.Run`. The `cts.Token` given to `Task.Run` only stops the work if it has not yet started. `Create` never sees the token, so a running preparation finishes anyway, and `ThrowIfCancellationRequested` only catches it after the wait. I want the token to reach the preparation itself so it can check it between steps. I also want the preparation to read through `stored.Read` instead of getting the whole stored object plus `req`. Checking the token more often in the caller does not help, because the delay sits inside the call.

I still need to confirm that `req` added nothing to the prepared output. Otherwise dropping it would change results. Cancellation midway must release any partly built layers inside the preparation. At the rebuild site, `prepared` is already disposed when that throw happens, so whatever disposes it later has to cope with a second dispose. Tests should check three things: a cancel during preparation ends quickly with `OperationCanceledException`, nothing is left undisposed, and a run that is not cancelled gives the same `HasOutput` and layers as before.